The shared utility library's namespaces are now com.beltelor.TLPLib.* instead of com.beltelor.LORVARELLib.*. The currency module and other game code still import the old namespaces, so they no longer resolve and the project fails to compile. Update the game code to the library's current namespace.

The currency module asset class in Assets.Code.GameType imports Components.Interfaces, Data, Extensions, Functional and Utilities from com.beltelor.LORVARELLib. Those namespaces have been renamed under com.beltelor.TLPLib, so every type this file takes from them, such as the Option-style functional types, the extension methods and the interfaces, stops resolving. The fix is a straight rename of each using directive to the matching TLPLib namespace. Adding namespace aliases or a shim layer in the library is not worth it, because the old name is simply gone. The game's own com.beltelor.LORVARELGame.* imports, including Purchases, are a separate namespace and stay as they are.

The rename must be done everywhere in the codebase, not only in this file. That covers using static directives such as the one for Functional.F, aliases like the one for Rng, and fully qualified names in method signatures such as Reactive.IObserver. Those are easy to miss with a plain search for "using". A test here is a clean compile of the whole project with no LORVARELLib references left.